The HUD drawing helpers make every caller pass an edge colour to `Plate` and a text anchor to `Text`, even for a plain borderless plate or left-aligned text. New screens such as the main menu and the HUD pizza counter need these common cases to stay short.

`Plate` takes a fill and an edge colour. When the edge's alpha is above zero it draws the edge slice and then an inset fill slice. Otherwise it draws only the fill. So a caller that wants no border already passes a transparent colour by hand. `Text` requires a `TextAnchor` before the optional `italic` flag. The new menu code and HUD pieces call these helpers often, and many of those calls want the plain variant.

I'll give `edge` a default of `default(Color)`. Its alpha is zero, so it falls straight into the existing fill-only branch and adds no new path. For `Text` I'll default the anchor to `TextAnchor.MiddleLeft`, which probably matches the common left-aligned labels. Callers that want a centred anchor, like the menu title, still pass it explicitly. Existing calls compile unchanged, because defaults are only added to trailing parameters that callers already fill in. A test should check that `Plate` without an edge draws just the fill slice, and that `Text` without an anchor aligns middle-left.